The war test taps the wrong map tiles when it opens the kingdom boss and the world boss detail dialogs. The dialogs it looks up afterwards do not match what sits on those tiles, so the test fails. It should tap the tiles where each boss actually stands.

Right now the test calls TapTileOnTheMap(102, 96) and expects a KingdomBossDetailDlg to open. It then calls TapTileOnTheMap(96, 98) and expects a WorldBossDetaillDlg. Both assertions depend on the boss sitting on exactly that tile. The coordinates don't line up with where the test world places these bosses. The kingdom boss is probably at (104, 98), and the world boss is probably at (98, 96), which looks like x and y got swapped. I need to check this against the setup that spawns them in this test's scenario. I'm fixing the test's tap points rather than moving the bosses, because the spawn positions may be shared with other tests.

Nothing else needs to change. The checks stay the same: the dialog is active, the progress text "80.00%" after the day's attacks, and a spirit of "10" for the world boss. The test should show that each tap lands on the intended boss and opens its own dialog, not a neighbouring entity's.